The approval workflow code passes moderation outcomes around as bare integers. 0 means approve, 1 means deny, and 2 means pending. Nothing in the code says these numbers are meant to match SharePoint's moderation status values. A reader has to rely on comments like "Rejection passes 1" to follow the logic. If someone later changes one of these numbers, an item could end up approved or denied by mistake. The status values should be written so their meaning is plain and stays tied to SharePoint's own definitions, with no change in behaviour.

Today the approve, reject and cancel paths call SetStatus with a literal status. Approve passes 0, and both reject and cancel pass 1. Inside the handler, theStatus is compared against 0 to call approval and against 1 to call listItem.File.Deny. The same pattern appears in a switch over approvalStatus elsewhere, where 0, 1 and 2 pick Approve, Deny, or a checkout/checkin cycle to set pending. The non-file branch of that switch already assigns SPModerationStatusType.Approved and Denied directly. So the integers are really shorthand for that enum, and the code never says so.

I will replace each literal with a cast of the matching SPModerationStatusType member. The alternatives are private constants, or changing SetStatus to take the enum type. The cast keeps the int signature, so no caller or stored value has to change. It also ties the meaning to the SharePoint type rather than to a parallel definition. This only works if Approved, Denied and Pending really are 0, 1 and 2, which the existing branching already relies on. The swap preserves behaviour only under that assumption, so I should confirm those values.

Cancel keeps mapping to Denied, as it does today. The switch in the other file has to change in the same way so that both sides agree. A test should check that approve, reject and cancel still lead to File.Approve, File.Deny and File.Deny respectively, and that the pending case still checks the file out and back in.